When the Bluetooth link to the reader drops during a command such as a power-up, the call returns null, but the return code it reports is whatever an earlier call left behind, often a success. The reported code should instead show that the operation failed.

Getdata returns null in three cases. On a timeout it sets iReturnCode to SC_TIME_OUT. On an exception it only logs the message and returns null, and on an empty read it also returns null without touching the code. The caller just above turns a null buffer into a return of iReturnCode, so after an exception the caller gets a stale value. For example, a power-up after a successful power-down reports SC_SUCCESS even though the link is gone. The simplest fix is to set iReturnCode to SC_FAILURE in the exception path just before returning null. I am keeping that assignment in Getdata and not adding it in the caller, because the caller can't tell a timeout from an exception. Overwriting there would also wipe out SC_TIME_OUT.

The empty-read case keeps the leftover value for now, and I'll update the caller's comment to say so plainly. A test should close the client after a successful power-down, then assert that bSCPowerUp returns null and that iGetReturnCode gives SC_FAILURE.